The Python-style indexing self-check is broken. It calls a helper to print each named subset case that probably doesn't exist, so it likely won't build. Its "reverse order" section also starts with the first element instead of the last. The self-check should build and print a correct, predictable listing.

TestPythonIndexing first prints the array with normal indexes. It then tries to print it backwards with PyIndex(arr, -i) for i from 0 up to the length. With i = 0 the index is 0, not a negative one, so the first line is "aaa" rather than "eee". The last line is "bbb", and every element still appears exactly once. Mapping i to -i - 1 gives -1 through -Length, which covers every element exactly once, last to first. Changing the loop bounds would also work, but then normal and reverse sections would use different loops, so I keep the loop and change only the index expression.

The subset cases call a generic helper that takes a name, a start, an end and the array. I add it to print the name with a colon, then each element of PySubset indented by four spaces, to match the existing indexing output. The test should capture Console.Out and assert the full listing, including the trailing empty entry. The verbose dictionary printer in the utilities probably needs its entries sent to stderr too, so they stay out of the generated output.